The library example sets up the game's scene itself, repeating the start-up that Program already does before its input loop. Both entry points should share one scene setup, done in one place, so that `-- library` and the normal run always start from the same scene.

Right now LibraryExample.Run begins with World.Reset, MainScene.Build and Player.Frame. Program.Main makes those same three calls, but only after it has checked for the "library" argument. So the scene is built in two places, and if the start-up changes in one of them, the example can quietly drift from what the game does. I'm moving the three calls to the top of Main, before the argument check. Then LibraryExample.Run just uses the scene that already exists. I could instead pull them into a shared helper that both call, but Main is already the engine's part, so building once there before branching is simpler.

The example's header comment has to say that it runs on the scene Program has started. Program's comment should say the library example runs on that scene. The normal path should keep its order: reset, build, frame, then print "screen". A test should check that `-- library` still finds Fader.Instance and the scene's objects, and that the plain run's first screen is unchanged.